The load-group per-stage arrays are being renamed, and the routine that builds pile point loads still reads them by the old names. This file no longer matches the load group, so the pile module cannot build. Point-load construction should read the renamed horizontal, axial and moment arrays and produce exactly the same node loads as before: Px, Py, Pz, Mxx, Myy and the load position. Lateral pile analysis depends on these values, so the result must not change.

Today addPointLoads appends a NodeLoad and sets Px from TotalLoadXmax for the stage. It switches to TotalLoadXmin when the absolute value of the minimum is greater than the current value. Py is set the same way from the Y max and min arrays. Pz is the negated TotalLoadZcomp. Myy is the negated TotalLoadMx and Mxx is the negated TotalLoadMy. X, Z and Y are copied from the group. The only reason this code has to change is that the arrays it reads are being renamed on LoadGroup. The reports, design-section checks, settlement analysis and main-module code move to the same new names at the same time.

I am only swapping names. I am not reworking the selection logic, because the goal is identical output. The mapping is Xmax to HorizontalXPrimary, Xmin to HorizontalXSecondary, and likewise for Y. Zcomp becomes AxialPrimary, Mx becomes MomentResults and My becomes ExtraResultsH. Those last two names are unclear, so I will check them against the LoadGroup definition to make sure Mx and My do not get crossed. Crossing them would silently swap Myy and Mxx. The condition compares Abs of the secondary value against the signed primary value, not against its magnitude. That is worth a separate look, but I am leaving it out of a rename. Any other caller of the old names in the project probably also needs updating. A project-wide search will confirm that.

A test should fix the NodeLoad produced for a known stage. With X max 10 and X min -15, Px should be -15. Pz should be the negated compression value. Myy and Mxx should be the negated values of what were the Mx and My arrays.